The green-area suggestion filters candidate blocks against `Nb.Cek`, an opaque name that hides what the threshold means. The rule should stay exactly as it is today, but the minimum green block side should be named clearly in the code and in its comment, so readers understand the filter.

Right now the green-area suggestion works only when there is a shortfall. It keeps blocks whose square-root area is at least `Nb.Cek` and whose intersection with the parcel boundary is longer than a quarter of the block's area. It then orders them by `MinimumRectangleRatio`. The comment repeats `Nb.Cek`, which tells a reader nothing. The value acts as a minimum side length for a green block, so I want to refer to it as `MinimumGreenBlockSide` in both the predicate and the comment.

The threshold and the comparison (`>=`) must not change. The boundary condition and the ordering also stay exactly as they are. `MinimumGreenBlockSide` has to exist and hold the same value as `Nb.Cek`. I still need to check where it is declared, and whether other uses of `Nb.Cek` should move to it too. A test should pin a block whose square-root area is exactly at the threshold and confirm it is still accepted.